The auth service only reaches Nakama at the host its caller passes in, or else at the built-in default. Tests and local setups need to point it at another server, such as a stub on a loopback port, without changing code. The override should apply only when the caller gives no host, and it should be taken from an environment variable, CALRETIA_NAKAMA_URL, holding a full URL.

Today the NakamaAuthService constructor takes scheme, host, port and serverKey. Each is cleaned on its own: a blank scheme or host falls back to DefaultScheme or DefaultHost, and a port that is missing or not above zero falls back to DefaultPort. The view model probably builds this service with no host. That means the test harness, which starts a stub server on a free port and sets CALRETIA_NAKAMA_URL, has no way to redirect it. I'll read CALRETIA_NAKAMA_URL at the top of the constructor. If the host is blank and the trimmed value parses as an absolute Uri, I'll take scheme, host and port from it in one go. After that the existing cleaning runs as it does now.

I apply this only when host is blank, so an explicit caller value still wins. I replace all three parts together because a URL is one unit, and I don't want to mix a caller's scheme with the env host. A URL with no explicit port gives the scheme's default port from Uri, which is acceptable. A value that does not parse is ignored, and the defaults apply. serverKey is left alone. A test should check that a set URL routes sign-in to the stub, and that an explicit host is not overridden.